The sandbox locations are hard-coded: the share on devshare.example, the local F: folder and the exclusion file under C:\BridaViaTools. That ties the tool to one machine layout and rules out tests against a temp folder. The three paths should be configurable per tax year, and the current locations should stay the default.

Today the constructor builds UncPath, Path and ExcludePath with string.Format on fixed literals: \\devshare.example\sandbox\Belritec{year}Dev, F:\Belritec{year}Dev and C:\BridaViaTools\LaunchBelritec\{year}sandboxexclusion.txt. Products are listed from the local folder, so on any machine without that F: folder the list is just empty. A test that needs products on disk can't pass there. The year is already the only varying part, so I keep string.Format but take each template from application settings named SandboxShare, SandboxRoot and SandboxExclusionFile. Each setting holds a {0} placeholder. I keep the year formatting as it is.

Next, the project settings file and the generated Settings class need these three entries, with defaults equal to the current literals, so existing installs behave the same. A test should point all three at a temp folder and check that "2024" and "24" list the same products. It should also check that the exclusion file filters custom products and that an unknown year gives an empty list.